The test helpers are copied across several test classes. MainFixture has its own Greek culture setup, private-method caller, private-field reader, message-loop wait and temp-folder maker, and other test classes carry near-duplicates with quiet differences. One reader walks base classes and one does not. One caller keeps the original stack trace and one loses it. The waits have different default timeouts. A fix in one copy never reaches the others. I want every test area to share one version of each helper, so a dialog or reflection trick behaves the same everywhere and only needs fixing once.

MainFixture carries a set of shared-purpose helpers as Shared members. GreekCulture builds an el-GR culture with the date and time patterns frmMain's Load sets and installs it on the thread and as the default. CallPrivate invokes a method by name and unwraps the TargetInvocationException. Field reads a private instance field from the exact runtime type. WaitFor pumps DoEvents for up to 60 seconds. NewFolder creates a time-stamped folder under temp. ModalScripts has its own Field, which does walk base types, plus its own WaitFor with a 20-second default, a CallPrivate that rethrows with Throw ex.InnerException, an InGreek, and a NewFolder named with a guid fragment. FormDriver adds Raise and CallHandler on top of that. The copies have drifted, and nothing forces them back together.

I want one home for these: the TestHost module, which every test area already uses. Because it is a VB Module, its members can be called unqualified from inside MainFixture and ModalScripts. So the bodies that use them, such as ChooseFile and RestartTried, can call Field, NewFolder and the rest by bare name. There I take the best of each copy. CallPrivate searches static as well as instance members. It throws MissingMethodException when the name is wrong instead of failing with a NullReferenceException on a null MethodInfo. It keeps the ExceptionDispatchInfo rethrow so the original stack survives. Field walks BaseType and returns Nothing when no field matches. That walk matters for Mono's dialogs, whose private fields sit on FileDialog rather than the concrete dialog type.

With a forgiving Field, ChooseFile no longer needs its hand-written null check on the "owner" field. It just TryCasts Field(f, "owner") to FileDialog and closes the form when that is Nothing. The two-step "type the name, press Open/Save" sequence, which both ChooseFile and ModalScripts.SaveFileAs spell out, becomes one shared TypeFileName. It casts the combo box to Control, since only Text is needed. RestartTried stops building its own guid folder and asks NewFolder("norestart") for one. I could have kept MainFixture's helpers and made ModalScripts call them, but MainFixture is one area's fixture, and TestHost already documents itself as the cross-area host.

The main risk is the defaults and the naming. The two WaitFor copies defaulted to 60 and 20 seconds, so the shared one picks a single default. Callers that leaned on the shorter one may wait longer before failing. That is acceptable, but worth checking where a quick false was expected. The old NewFolder copies named folders differently: a millisecond time stamp in one, a guid fragment in the other. Whatever the shared version does, it must still give each call a fresh, empty folder, because RestartTried previously used a full guid to avoid collisions. Field now returns Nothing silently on a typo where MainFixture's version would have thrown. Casts at call sites will surface that, but less clearly.

Other places still need a look. Any test that calls MainFixture.GreekCulture, MainFixture.CallPrivate, ModalScripts.WaitFor or FormDriver.CallHandler by qualified name has to switch to the TestHost member. FormDriver's ClickLink keeps calling Raise, which now has to come from TestHost too. Imports of Globalization, Threading and Reflection may become unused in these files.

Tests should pin down the following. CallPrivate surfaces the handler's own exception type rather than TargetInvocationException, and it gives MissingMethodException for an unknown name. Field reads a private field declared on a base class. The existing ChooseFile and SaveFileAs flows still answer Mono's open/save dialog, and an owner-less DialogForm is simply closed.